Rigidbodies with a MeshCollider get the wrong mass when their object is scaled. At scale 2, a unit mesh comes out at 64 times the density instead of 8. Mesh mass should follow the mesh's true world-space bounding box at any scale, the same as sphere and capsule colliders already do.

Today the mass calculator handles a MeshCollider by taking `c.bounds.extents * 2` and then running that through `Vector3.Scale` with the object's scale before `BoxVolume`. But `c.bounds` is the collider's world-space bounds, and those already include the transform's scale. So the scale is applied twice. At scale 2 each axis is doubled one extra time, and the volume is eight times too large. The fix is to use the world-space size as it is and drop the extra multiplication. I keep the bounding-box approximation, and the comment should still warn that hollow or concave meshes come out too heavy. Computing the real mesh volume would be a separate change. The sphere and capsule branches scale their local sizes by hand, which is correct for them, so they stay as they are.

For the test, I add a "mesh" case to the existing scaled-volume theory. The object is at scale 2 with a bare MeshCollider, and the expected volume is 8. That assumes the collider's mesh defaults to a unit-sized shape, so I need to check what mesh it actually gets. The test comment should explain that the world bounding box already carries the scale.